Looking for the device's USB virtual COM port by querying WMI serial ports leaves the searcher, its result collection and every returned object undisposed. Their handles are only freed whenever finalization happens to run. Scanning repeatedly should release these resources promptly and still return the same list of matching ports.

Right now SearchUsbBoxPort builds a ManagementObjectSearcher for "Select * from WIN32_SerialPort" and loops straight over searcher.Get(). For each ManagementObject it reads Description, and when the value equals "STMicroelectronics Virtual COM Port" it adds DeviceID to portNameList. Nothing is ever disposed. The searcher, the ManagementObjectCollection and each object all wrap underlying WMI resources, so those stay held until finalizers run. A scan that is repeated, for example while polling for a plugged-in device, can pile them up.

I'll put the searcher and the collection in using blocks and dispose each object inside the loop. Wrapping only the searcher would not be enough, because the collection and the per-item objects own their own resources. The filter, the out parameter and the returned count stay as they are. Non-matching objects need disposing too, so the using has to cover the whole loop body. The same pattern appears in at least two sibling files that need the identical fix. A test should confirm that the port list and count do not change.